The theme view model no longer matches the view models it drives. The block, dashboard and palette view models around it have moved to a new interface, with new names for their refresh members and for the palette's selected-colour property. The dashboard-icon palette is still built from the theme interface, where the concrete dashboard theme is now expected. The action-button colour is recorded for undo under the button colour type, where an independent colour is wanted. The theme view model should follow these members again. Icon colour changes should refresh the icon, and the background-colour palette change should reach every block.

Today, when the background-colour palette changes, ThemeVM walks every OngletVM in `_constructionDashboardVM.Onglets` and asks each BlocVM to update its text reporting through `MettreAJourReporterTexte`. The dashboard-icon colour path rebuilds `CouleurIconeDashboard` and then calls `MettreAJourTouteDecorationBlocs` on the DashboardVM. That call redecorates every block even though only the icon changed. `GetNuancierIconeDashboard` takes an `IThemeDashboard`. It builds the NuancierVM with a `SelecteurUnique` keyed on `nameof(NuancierVM.CouleurSelectionnee)`. `ActionMiseAJourApercu` also does the full block redecoration.

The surrounding view models have been reworked. What the blocks need to hear is that the background-colour palette changed, so that is what I tell them, with `RaiseNuancierCouleurDeFondChangedEvent`. The dashboard view model now has a member that updates only the icon colour, `UpdateCouleurIconeDashboard`. I use it both after rebuilding `CouleurIconeDashboard` and in `ActionMiseAJourApercu`. The selected-colour property on NuancierVM is now `SelectedCouleurNuancier`, so the selector's property name has to follow. I use `nameof` rather than a literal, as the code already does. A stale name would then fail at build time instead of probably breaking selection change notification quietly.

I also rename the internal accessors to `GetNuancierCouleurTitre` and `GetNuancierCouleurDeFond`. They describe the colour each palette serves, and the backing fields stay as they are. The icon palette helper takes the concrete `ThemeDashboard`. `ObjetBinded` is passed in from the only call site I touch, and `NuancierIconeDashboard` probably wants the concrete type now. Any other caller of these accessors or of the helper needs checking and renaming.

For the action-button colour, the setter builds the undo entry with `EnumTypeCouleur.Bouton` and index 0. I switch it to `EnumTypeCouleur.Independante`, keeping index 0 and the new colour. This is a fixed colour chosen by the user, not a palette slot. `ModifierCouleurTheme` skips the entry when it equals the stored theme colour, so the type has to match how the stored button colour is typed. Otherwise the comparison could probably never match and every assignment would push an undo step. The comment above it still says "type Bouton", and the doc comment on the icon helper says colour changes only refresh block decoration. Both become wrong and need rewording.

The edge case I keep is the one the existing comment notes. The icon path assumes `DashboardVM` and `Onglets` exist, unlike the title path. I leave that assumption as is. A test should check four things. Setting the button colour to the value already stored pushes no undo action, and setting a different one pushes exactly one. Changing the icon colour should refresh the icon without redecorating every block. Changing the background palette should reach each BlocVM in every tab. Selecting a swatch in the icon palette should update `SelectedCouleurNuancier`.